Repeated Replace in the find dialog can go wrong when the replacement text contains the search text, for example replacing "foo" with "foobar". Once a search moves on or wraps around, text that Replace just put in can be matched and replaced again, so pressing Replace over and over keeps rewriting the same spots. Replace should never touch text it has already inserted until the user searches again or switches context. Separately, the option checkboxes and scope radio buttons in the dialog crowd or overlap, and should sit in even, readable columns.

Today `lastReplacePosition` records where the last replacement starts. `replaceButton_Click` replaces the selection only if it is an exact match and `selection.Start != lastReplacePosition`, then calls `FindFrom` from `selection.End`. `FindFrom` resets `lastReplacePosition` to -1 whenever it selects a match. So the guard lasts only until the next successful find, which happens right after every replacement. If the search wraps around, or the replacement contains the search term at an offset other than its start, the inserted text can be selected, the guard has already been cleared, and the next Replace rewrites it. The guard only compares one start position, so it cannot cover a match that falls inside the replacement.

My fix is to store where the replacement ends rather than where it starts. Replace then treats any selection that starts before that point as already done, using `selection.Start >= lastReplacePosition`. With -1 meaning none, that check passes for every selection. After replacing, the search continues from the later of `selection.End` and `lastReplacePosition`, so the inserted text is skipped even when nothing was replaced on this click. For this to hold across clicks, `FindFrom` must stop clearing the field. The reset moves into the Find Next and Find Previous handlers instead. That way an explicit search by the user starts fresh, while the find that Replace runs internally keeps the guard in place. The doc comment says switching editors and reopening the dialog also clear it, and I still need to check that those paths actually set it to -1.

I considered keeping the start position and also tracking the length, but one end offset answers the question we care about more directly: has this text already been handled? There is an edge case. If the user edits the document between clicks, the text can become shorter than `lastReplacePosition`, so the start offset for `FindFrom` has to be capped at `ef.Editor.TextLength`. Also, if the user moves the caret back before the last replacement and clicks Replace, nothing is replaced and the search jumps forward. That is acceptable because Find Next resets the guard.

Separately, `mode` is assigned in `SetMode` but, as far as I can tell, never read, so the field and the assignment can go. `KeyPreview = true` probably has no form-level key handler depending on it. I want to confirm that before removing it, so that Enter and Escape handling stays the same.

For the layout, the checkboxes and radio buttons use `AutoSize` with hand-picked X positions, and their widths depend on the text, so they collide. I'll give them fixed widths in three columns at 0, 150 and 275 so they fill the 380-wide rows, set the scope radios to fixed widths that end before `firstLineTextBox` at 245, and shorten the escapes label so it fits within 125.

A test should replace "foo" with "foobar" in text containing several "foo" occurrences, press Replace repeatedly past the last one, and check that each original is replaced exactly once, including after a wrap. It should check that Find Next clears the guard, so that a later Replace works on earlier text. It should also check that deleting text after a replacement near the end does not make `FindFrom` receive an offset past the end of the text.